Saving from the Options window stores the wrong system name. The room-options save runs last and writes SystemName from a different box than the one shown as System Name. Whatever is typed in the System Name box should be stored, and should come back when the window reopens.

Right now `GetDatabaseOptions` copies the stored SystemName into two boxes, `txtSearchResults` and `txtUserID`. On save, `SaveProgramOptions` reads the name from `txtSearchResults`. `saveRoomOptions` runs after it and, according to the existing test comment, writes SystemName from `txtUserID` through `strWidth`. So the second box wins, and `OptionsTests` currently asserts "Main clinic" for that reason. Stamp likewise comes from a box called `txtDBID`. These names don't say what the boxes hold, which is probably how the two saves came to disagree.

I could drop SystemName from one of the two updates, but that would change their SQL. It is simpler to have both saves and the load use one box, renamed `txtSystemName`, and to rename `txtDBID` to `txtStamp`. The designer file and anything else that names these controls still needs checking. In `OptionsTests` I'll expect "Clinic", provided the setup earlier in that test puts "Clinic" into the System Name box; I still need to confirm that. A second test should pin down that the name and stamp come back when the window is reopened.